The shared helper that works out the status text and colours for each character panel, updateLabels, is tied to a live form instance even though it only turns the values it is given into output values. This makes it awkward to reuse and impossible to exercise without building the whole window. It should be callable without a form instance, while every character panel (15, 16, 17 and the rest) keeps showing exactly the same HP, FP and movement status text and colours as today. The form must still compile and behave the same.

Each character panel's update handler declares the output strings (hpStatusStr, fpStatusStr, moveStatusStr and the three colour names), then calls this.updateLabels with that panel's charHP, charFP, curHP, curFP, charMove and charDodge controls, getting curMove, curDodge and the strings back through out parameters. The handler then copies the text onto its own status labels and turns each colour name into a colour with System.Drawing.Color.FromName. Everything updateLabels needs comes in as arguments and everything it produces goes out through out parameters, so it probably touches no form state and has no reason to be an instance member.

I intend to make updateLabels static. In C# a static method cannot be called through this, so every call site written as this.updateLabels stops compiling; each one has to become a plain updateLabels call with the same arguments in the same order. The panel handlers for 15, 16 and 17 are where I know the pattern is; the other panels probably repeat the same block and each one needs a look. I am not rewriting the handlers into a single loop or changing the out-parameter signature here. That would be a larger change, and the goal is to loosen the dependency on the form without changing what any panel shows.

Before marking it static I still need to confirm that the body of updateLabels does not read or write any other field of the form; if it does, that value has to become a parameter instead. A test should call updateLabels with no form instance, using controls that hold known HP, FP and move values, and pin down the returned curMove, curDodge, status strings and colour names, including the boundary values where the status text changes, so the static version matches what the panels displayed before.